The daily cards adapter in the Android project can bind its short names to the wrong types as the Droid side gains its own namespaces and types. Today, Tomorrow, the font setting and the card type may then resolve to Droid types or become ambiguous, which can break the build. The adapter should keep using the shared cross-platform strings, the shared settings and the recycler adapter's card type, as it does now.

The adapter lives in namespace ralvetor.Droid.Adapters. It refers to Strings.str_View_Card.today() and tomorrow() for the Today and Tomorrow card titles, to Models.Settings.font() when choosing padding for the large data-point text, and to a bare Card in the SetDataPoint signature. C# resolves a leading name like Models or Strings by searching the enclosing namespaces from the inside out, so ralvetor.Droid is checked before ralvetor. The Android project now has a ralvetor.Droid.Models namespace, which the radar activity imports. Once such a namespace exists, Models.Settings stops meaning ralvetor.Models.Settings, and Strings is probably exposed to the same trap. The bare Card may also become ambiguous through the usings or be taken by another type.

I could rename the Droid namespaces or add using aliases at the top of the file. Fully qualifying only these references is smaller and keeps the fix in this file: ralvetor.Strings, ralvetor.Models.Settings and Helper_RecyclerAdapter.Card. Behaviour stays the same. Today and Tomorrow still get upper-cased titles with the DayInMonth subtitle, and the roboto padding check is unchanged. The test that matters is mainly that the project builds. A quick check should also confirm that the today and tomorrow titles still show, and that roboto text still gets its extra top padding. Other files in ralvetor.Droid that use the same short names still need a look.